The startup splash code no longer builds against the current license library. The column names it asks the license for (the trial expiration date, the expiry message and the license key) are old names that the library's column set no longer uses. I want the splash screen, the about box and the version splash to read those same values under the library's current names. The expired, trial-expired and about messages should look and behave exactly as they do now. This blocks every build that includes the startup code, so it needs fixing before anything else in this area can ship.

This file builds the splash and about screens from values held in a `CLicense` instance. It reads them through `ValueGet` with members of `CLicense.Columns`. It asks for `TRIAL_EXPIRATION_DATE` to get the stored expiry, and shifts that by `DATE_OFFSET` to get the date it shows. It asks for `ERROR_SILENT` to fill the trailing placeholder of the expired and trial-expired message resources. It asks for `KEY` for the about text. The `Columns` enum in the license library now uses different names: `ExpireDate` for the expiry, `Key` for the key, and probably `ExpireMsg` for the expiry message text. The old members are gone, so every one of these call sites fails to compile.

The fix is to point each call at the member that now holds the same value. `TRIAL_EXPIRATION_DATE` becomes `ExpireDate`, `ERROR_SILENT` becomes `ExpireMsg`, and `KEY` becomes `Key`. I could add the old names back to the enum as aliases, but that keeps two vocabularies alive. The other startup files are already moving to the library's names: the activation form reads `ExpireDate`, and the application-key code reads `Key`. The library is instead gaining `SERVER_DATE` and `DATE_OFFSET` in its enum and type map, typed as `DateTime` and `TimeSpan`. Because of that, those two references stay exactly as they are here. Renaming them too would break code that is now correct.

The defaults passed to `ValueGet` stay as they are. The expiry still falls back to `DateTime.Now`, the server date to `DateTime.Today`, and the offset to an empty `TimeSpan`. The message text is not given a fallback, so if the column is absent the placeholder is filled with whatever `ValueGet` returns. That is unchanged behaviour, and I am not altering it. The two date formats also stay put: the main splash uses the short date for the server date, and the version splash uses the long date for the computed expiry.

The key needs a closer look. The about branch of the main splash null-checks `ValueGet(Key)` and then casts the result to `string`. The version-about splash casts the same value to `Guid` and formats it with "N". The application-key code elsewhere calls `ToString()` and strips the hyphens. These cannot all be right for one declared column type. I still need to check how `Key` is typed in the library's type map. I am keeping each call site's existing handling and only changing the member name, but the casts should be verified against that type before this is trusted at runtime.

This is one step in a broader alignment. Sibling startup files are being updated the same way, and the activation form's `LicensingResult` cases are being moved to the library's new result names. The whole startup project has to compile together against the new library, so any remaining reference to a retired column or result name would still break the build.

A test should first confirm that the project builds against the updated license library. Beyond that, it should build a license with a known `ExpireDate`, `DATE_OFFSET` and `ExpireMsg`. In the expired and trial-expired states, it should assert that the splash message contains the offset-adjusted date and the message text. It should also check that both about paths produce the key text and do not throw on the cast.